The casing result entity no longer builds against the current physical-quantities library. Its Length, Height and Width properties, which wrap CasingLength, CasingHeight and CasingWidth as millimetre distances, rely on a provider lookup chain indexed by the old Distance quantity type and a millimetre unit enum. The file also imports Base and Utility namespaces it does not need. I want these three properties to keep returning the same millimetre quantities, computed on every read, using the library's current API, so this entity compiles with the rest of the migrated entities.

Today each of the three getters indexes _physicalQuantitiesProvider.Values by PhysicalQuantityType.Distance and then by LengthUnitType.Millimeters, and calls CastToPhysicalQuantity on the raw double. Nothing is stored, so the quantity always follows the current casing dimension. The rest of the migration renames the quantity type from Distance to LENGTH in attributes. The wheel entity moves to the provider's ConvertToPhysicalQuantity, which takes a source unit, a target unit and a value. That suggests the old indexer-and-cast path probably does not survive, and these getters need a new form.

I could copy the wheel's pattern exactly: look up LENGTH in the SI system as the source and the user's display length unit as the target. That would change behaviour, though. The casing dimensions are documented as millimetres, and today the result is a millimetre quantity with no conversion. So I call ConvertToPhysicalQuantity with the provider's Millimeter unit as both source and target. The value passes through unchanged, and the unit stays millimetres. Moving casing output to the user's display unit is a separate decision. If Millimeter is not yet exposed on the provider, it has to be added there; that still needs a look. The FENLANIX.Component.Base.* and Utility.* usings are probably unused here, and removing them matches another entity, which drops the same imports.

A test should set CasingLength, CasingHeight and CasingWidth to distinct values and check the following. Length, Height and Width each report their own value in millimetres, not swapped. After one dimension changes, a second read reflects the new value, which confirms nothing is cached. Zero and fractional values should round-trip exactly, because a millimetre-to-millimetre conversion should not introduce rounding.